The AdsManager's onlyChartboost and onlyAdmob modes do not keep the other network off. With onlyChartboost set, the game can still create and show AdMob interstitials. It should show only Chartboost ads from the start and never touch AdMob, and onlyAdmob should do the reverse. The test for Chartboost-first startup should also cover onlyChartboost.

Today the mode handling in AdsManager only biases the error counters. For example, chartboostFirst adds 3 to admobLoadErrors, so Chartboost wins the first comparison. The initial pick after waitForInternet is a bare comparison that puts no enableAdmob check on the AdMob branch, and ties go to admob. So onlyChartboost still creates an AdmobAd at start. loadAd does check enableAdmob, but its AdMob branch never takes a disabled Chartboost into account. My fix is for each only-one mode to switch off the other network's enable flag where the mode is applied. Then the start pick and loadAd both honour the flags: a disabled network is never created, and with Chartboost off AdMob is always retried. I prefer this to adding more error offsets, because offsets can be overtaken once failures pile up.

While I'm in loadAd, I'll destroy any previous AdmobAd before making a new one. That needs a destroy method on AdmobAd. I'll also dispose the WWW objects in the connectivity checks and the AndroidVolume Java class. The test should boot with the mode set to chartboostFirst and then onlyChartboost. In each case it should expect exactly one Chartboost show, zero AdMob shows, and no errors.